In Influence, UpdateInfluences ticks debuffs and buffs in two near-identical loops that differ only in the list they walk. Any fix to the expiry rule has to be made twice, and the copies can drift apart. One shared routine should handle both lists, with behaviour exactly as it is now.

Right now UpdateInfluences walks m_DeBuffs and then m_Buffs, each from the end down to index 0. It calls Update on every entry, and when IsExpired is true it takes the entry out with RemoveAt and only then calls UnDo on it. The only difference between the two loops is the list and the local's type. Since the DeBuff loop calls the same Update, IsExpired and UnDo, Game.DeBuff probably derives from Game.Buff, but I'll check that before relying on it. I'll write one static helper that is generic over T with the constraint T : Game.Buff. A plain List<Game.Buff> parameter would not accept m_DeBuffs, because List<T> is invariant. The helper needs no instance state, so it can be static.

The current behaviour has to carry over exactly. Iterating backwards keeps RemoveAt from shifting the entries not yet visited. Removing before UnDo stays the same, and debuffs are still handled before buffs. A test should expire one entry in each list and leave another live. It should then check that only the expired entries are removed, that UnDo runs once on each, and that the debuff list is processed first.